The parsing test for Simple.ini calls TuinInstructie.Create but never checks what comes back, so it only fails if parsing throws. It should check the instructions parsed from the file. Then a regression in instruction parsing fails the test instead of passing silently.

Today the test reads Simple.ini, splits it on Environment.NewLine and hands the lines to TuinInstructie.Create. The comment admits the result is never asserted, so a broken parser would pass unless it threw. I want to pin the parsed sequence down: the instruction names in order, and one value. The simplest readable check joins each instruction's Naam with commas and compares that to the expected string. That needs System.Linq for Select. It also shows in one message what is missing or out of order when the count differs.

Blank lines and the [speelveld] header are dropped, so the sequence starts at aantalveldenxas. It runs through huis and its aantal/input/output, then vijver and its own, and ends with zon. I also assert that instructions[11].Waarde is BeschikbaarType.nodig, which covers value parsing and not just names. The newline caveat still applies: a file whose line endings do not match the platform comes through as one line. So this probably needs a look on the platforms the tests run on. I update the comment to state what is dropped instead of what is not asserted.